The end-to-end launch test hardcodes "CharlieMurder" as the folder name under both its config and data roots. If the port's configured config or save directory name differs, the test writes config.ini where the game never reads it and watches for crash.txt where it is never written. The test should follow the port's real directory names.

Right now the test builds a temp root, copies the binaries into "run", and writes a window-mode config.ini into root/config/CharlieMurder. It then polls root/data/CharlieMurder/crash.txt while waiting for a window to appear. Those literal folder names duplicate what melvelinPort already knows as ConfigDir and SaveDir. When those values don't end in "CharlieMurder", the two drift apart. The game then starts without the 1280x720 windowed config, and a crash is missed. The test would just time out after 90 seconds and hide the real failure.

Instead of hardcoding, I'll take Path.GetFileName of melvelinPort.ConfigDir and melvelinPort.SaveDir. I'll join each one under the test's own "config" and "data" roots, so the files stay inside the temp root and don't touch the real user directories. This assumes those paths don't end in a trailing separator, or GetFileName would return an empty string. That is worth confirming. The test should pin down that the config is picked up and that crash detection looks where the game actually writes.